The mesh components Meshexplode and Offset_Mesh have no tests. A regression in how they explode a mesh into its parts, or in how they offset a mesh and close it as a solid, would go unnoticed. Tests are wanted that check their basic results on simple input.

This test class already drives components through Run.Component and checks their outputs with Values(n), and it has a Box fixture. I want two more facts in the same style. For Meshexplode I feed in Box with Vmode=false. Output 0 should then hold the 8 corners of the box and output 1 its 6 faces. The test name mentions edges, but I only pin down vertices and faces, because I am not sure how edges are counted or which output carries them.

For Offset_Mesh I build a single flat unit square with surface(...) and offset it by D=1 along V={0,0,1}, with S=true and B=false. The result should be a closed box with 6 faces and a bounding-box height of exactly 1. The height is checked to six decimal places. That shows the offset went the right distance along the vector. The face count shows the sides were joined into a solid and not left as two loose sheets. I still need to check what B controls.